Text read from XML files loses the spaces where an author wrapped a line by hand: a dialogue branch written as "How", "are", "you?" on separate indented lines reads back as "Howareyou?". A wrapped line should read as one sentence with single spaces between words, with the layout before and after the text dropped.

Today stripLineBreaks replaces every line break, together with the spaces and tabs around it, with nothing. That works for the indentation at the start and end of an element's text, but between two words it glues them together. Replacing each break with a plain space would fix the middle but leave stray spaces at the ends, probably breaking the speaker split in text like "\n      Ana/How". Calling Trim afterwards would also remove ordinary leading or trailing spaces that never touched a line break. So I match whole runs of breaks, each with its indentation, and decide per match: empty if the run starts at index 0 or ends at the string's end, otherwise one space.

Blank lines and \r\n collapse into the same single run, so the text never gets double spaces. The early return for empty input stays as it is. The test should load a level whose branch is "Ana/How", "are", "you?" on indented lines and check that the speaker is "Ana" and the text is "How are you?".